The AVL11 TCP parser, like several sibling device parsers, copies the terminal-info byte into a throwaway one-byte array before turning it into a bit string. We want that byte read directly instead, with no change in the parsed result, so the code is simpler and uniform across devices.

Right now the AVL11 parser allocates a one-element byte array named VCS, copies the byte at State_Startindex + 3 into it with Array.Copy, and then converts VCS[0] to an eight-character binary string. That string feeds res.VCS (first character), res.isEndPack (second character) and res.TerminalInfo. The temporary array adds nothing. Indexing rawMessage at the same offset gives the same byte, so I can pass rawMessage[State_Startindex + 3] straight to Convert.ToString with base 2 and keep the PadLeft(8, '0').

Edge cases barely change. A too-short buffer still fails at that offset, now with an index exception rather than one from Array.Copy. The same pattern exists in the TT18CUS, TT18, WF502, AVL05_3G, RD06, TT19, TT18D, AVL19 and TT11B parsers, so I am changing them all together. A test should feed a known byte, such as one with only the top bit set, and check that VCS, isEndPack and TerminalInfo come out the same as before.